The volume-declaration reporting page no longer builds against the current shared libraries. The gender enum that picks the "all" wording for default dropdown selections now uses the member names Female and Male, but this page still refers to the old short names F and M. The call that opens the "Liste des utilisateurs déclarés" dialog also passes a footer option that the dialog helper probably no longer accepts. The page should compile again and behave as before: the same default "all" selections for société, agence and département, and the same user-list dialog.

Today the page builds its default request in one place. SocieteSelectedItem and SocieteAgenceSelectedItem are set to the -2 "all" item with feminine wording through Constants.ToString(-2, GenderEnum.F), and DepartementSelectedItem uses GenderEnum.M. When the société changes, the agence URI is rebuilt and SocieteAgenceSelectedItem is reset through Constants.ToGenericStringItem(-2, GenderEnum.F) in both branches. Every sibling reporting page has been pointing at different names for the same idea: Feminin and Masculin in one, Feminine and Masculine in another. All of them are now being moved to Female and Male, so F and M no longer resolve here.

The fix is a plain rename at each use. Female replaces F in the two société/agence defaults and in both agence resets. Male replaces M for the département default. I am not adding a local alias or a mapping from the old names. The point of the shared change is one set of names across the reporting pages, and a shim would keep the drift alive. The -2 sentinel and the Id string built with (-2).ToString() stay as they are, so stored filters and API calls that compare on "-2" behave the same. I still need to check that Female and Male give the same feminine and masculine labels that F and M gave, so the visible "all" text does not change.

The dialog call that shows the declared users passes the listing data, the request DTO, the title and size "col-12", along with hasFooter: true. The shared dialog helper probably no longer takes that parameter, so I am dropping the argument and keeping the title and size as they are. I should confirm what the helper now does about a footer by default. If the footer was only a close button, the user can probably still close the dialog another way, but that needs checking in the running page.

Other pages in the same change also rename parameters, such as link to url on breadcrumbs and the arguments of SaveFilterHistoryAsync and DownloadFileAsync. This file should get a search for any of those before I call it done. A test should check that a freshly initialised request has "-2" ids with the expected feminine and masculine "all" labels. It should also check that changing the société resets the agence to that same feminine "all" item, whether a valid société is selected or not.